Device discovery crashes when a device reports incomplete security info. An app version string that cannot be parsed throws, and so does a device with an unknown type whose Model or OSType is null. Discovery should tolerate these gaps so that it keeps going and still classifies the device as well as it can, rather than aborting.

When security info is applied to the core device, the code builds the version with new Version(secInfo.AppVersion). A null, empty or malformed AppVersion throws there, and it sits outside the try block that follows, so nothing catches it. I'll switch to Version.TryParse and set coreDevice.Version only when parsing works, so a bad value leaves the existing Version unchanged. I don't want a catch around the constructor, because TryParse already covers null and bad formats without throwing. Later, when DeviceType is Unknown, coreDevice.Model.ToLowerInvariant() and coreDevice.OSType.Equals(...) both dereference values that may be null. The existing comment even admits this.

I'll add a null check before the Model test. For OSType I'll use the static string.Equals with the same case-insensitive invariant comparison, which returns false for null. A device with no Model but OSType "android" should still end up as Android, and one with both null should stay Unknown. Tests should cover an unparsable AppVersion (no throw, Version untouched), a valid one (parsed and set), and the null combinations for Model and OSType.